The Velnora helper code has grown into one large catch-all class, and we are splitting it into smaller, topic-focused parts. Once split, several calls no longer resolve cleanly. The generic collection check `IsNullOrEmpty` and the luminescent-geometry semantic are now reached through the wrong `Helper`, and the used-luminaires lookup has moved. The lamp, driver and producer editor buttons also wire their clicks through inline lambdas that lean on helper internals. After the reorganisation, the project must build again and every editor button must behave exactly as it does today.

Right now the lamp and driver editors are built in two forms. One is a horizontal allocator whose button binds directly to the value. The other is a vertical editor template that binds to `SubPropertyParentValue` on the nearest `PropertyControl`. Each form registers a `ButtonBase.ClickEvent` handler as an inline lambda. The horizontal allocators call `LampsCollectionPopup_Clicked` or `DriverNavel.DriversCollectionPopup_Clicked` with `LampTemplateInput.Create(_, e)`, so they capture the `DataTemplateInput`. The vertical templates call the same methods with `LampTemplateInput.Create(e)`. The producer button on lamps uses a lambda too, and it calls `LampPopup_Clicked`. Its comment says clicking it opens the lamp popup, not a producer list.

The trigger is the split of `Helper` into several `partial` files inside `BuildingDesign.Velnora`. Once our own `Helper` is the nearest one in scope, the bare `Helper.IsNullOrEmpty(ra.Parent!.ReferenceAreas)` in the reference-area filter resolves to the Velnora class, and that class probably has no such method. I will write it as `LorsaRa.Common.Collections.Helper.IsNullOrEmpty`. The same thing happens elsewhere. The driver-selection code uses `Collections.Helper.IsNullOrEmpty`. The viewers look up `LuminescentGeometrySemantic`, which now comes from `Project.Helper`. The evaluated-point view needs `BuildingDesign.Helper.ViewEvaluationPointNormal`. The used-luminaires wizard now gets its list from `LuminaireData.GetUsedLuminaires`. I will fully qualify each of these instead of adding `using` aliases, because an alias would only hide the ambiguity until the next file joins the partial class.

For the click wiring, I will replace the five lambdas with three named handlers: `ShowLuminaireLamps`, `ShowLuminaireDriver` and `SelectLuminaireProducer`. Each template then registers a plain `RoutedEventHandler`. This removes the duplicated popup plumbing and means each button kind has a single place to change. I could keep the lambdas and only fix the names they reference, but then the horizontal and vertical variants would keep drifting apart, since they already build their input differently.

The hard part is that a named handler has no `_`. The horizontal variant used the captured template input, and the vertical one did without it. So each handler has to recover the luminaire, property and owner from the sender alone, probably from the button's content or data context, or from the ancestor `PropertyControl`. It must work for both binding shapes: the direct value in the allocator and `SubPropertyParentValue` in the vertical template. The surrounding comment says the input exists so the popup knows which property and owner it belongs to, and that must still hold. For the producer button I need to check what `SelectLuminaireProducer` opens. If it opens anything other than the lamp popup, the comment above that template must be updated so it stays true.

Other places also need a look. I have to check that `LampsCollectionPopup_Clicked`, `LampPopup_Clicked` and the `DriverNavel` method are either still used or retired on purpose. I also have to make sure that `LampTemplateInput.Create` with a null template input does nothing surprising if a handler still routes through it. The `ReferenceAreas` filter must keep its behaviour. An empty or null collection still returns null, and otherwise it keeps only the areas whose `SportLocations` contain every flag of the parent's `SportLocation`.

A test should click the lamp button in both the horizontal allocator and the vertical sub-property editor and assert that the popup opens for the right luminaire and property. It should do the same for the driver button, and check that the producer button opens the same popup as before. It should also cover the reference-area editor with no reference areas on the parent, expecting null, and with mixed `SportLocations`, where only matching areas are offered.